Drawing scaled text into the main graphics surface leaks GDI resources. The pen used to clear the target area and the metafile used to render the text are never released, so repeated drawing can slowly exhaust GDI handles. Both should be freed once they have been used.

In this drawing routine I create a pen `p` to clear the target area on `graphicsMain` at the zoomed position, and later a metafile `mf` that I draw into `layoutArea` after a scale transform. Neither one is disposed afterwards. Both wrap unmanaged GDI handles, so they stay alive until the finalizer runs. When this path runs often, as it probably does during repaints or zooming, handle use grows and can hit the process GDI limit. The fix is to dispose each object right after its last use: `p` after `DrawRectangle`, and `mf` after `DrawImage` and before `graphicsMain.Restore`.

I could wrap them in `using` blocks, which would also free them if a draw call throws. But `mf` is used after several other statements, so that would mean reshaping the method. Explicit `Dispose` calls keep the change small. Their cost is that an exception between creation and disposal still leaks, though that is no worse than what happens today. I need to check that nothing after these points uses `p` or `mf`, and that neither object is shared or cached elsewhere, since disposing it here would break a later caller. A test should call the method many times and check that the GDI object count stays flat.